The by-name lookup for device types, LayLoaiTSTheoTen, takes a parameter called tenTS, which reads as an asset name rather than a type name. Callers and maintainers can be misled about what value to pass. The parameter name should say clearly that it is the asset type's name.

LayLoaiTSTheoTen builds a DTLoaiTB by querying TYPEDEVICE with NAME=@NAME and binding its string argument through DataSQL.TaoThamSo. The argument is called tenTS, "asset name", but the method looks up an asset type (loai tai san). Nearby code probably has lookups that take a real asset name, so the mismatch invites passing the wrong value. The fix is a pure rename to tenLoaiTS, in both the signature and the TaoThamSo call. The SQL text, the parameter binding and the empty-result branch stay as they are, so behaviour does not change.

Renaming a C# parameter does not break positional callers. Any caller that uses a named argument (tenTS:) would stop compiling, so I still need to search for those. For consistency I am making the same kind of rename in the provider lookup, LayNCCTheoTen, changing NCC to tenNCC. No new test is needed beyond confirming that a lookup by an existing type name still returns the matching row.